The Resend entry under Forward in the message detail Actions menu, and the matching resend check, are keyed to a flag other than the one that marks a message as sent from here. Resend should appear for exactly those messages, consistent with the context menu.

Right now the handler that shows or hides menuItem_Actions_Forward_Resend and the code that sets isResend both test MailFlags.SentBeforeResend on the MailItem. The context menu in this control is switching to MailFlags.Sent to decide whether Watch for reply and Resend are offered. If these two places keep checking a different flag, the same message could get Resend in one menu and not the other. Other flag and option names in this area are changing too, so SentBeforeResend is probably being retired or folded into Sent. I still need to check whether anything else sets or reads it.

The fix is to test MailFlags.Sent in both places. I am not adding a second condition or keeping the old flag as a fallback, because that would keep the two menus out of step. IMMessageDisplayInfo entries and items that are not a MailItem still fall through with isResend false and the menu item hidden. A test should check that a MailItem carrying Sent shows Resend and sets isResend, and one without it does not, matching the context menu's behaviour.